The Excel-export tests for RALDEVIK reports are getting hard to maintain. Several tests build a March 2024 report of a form in the same way: an info row, JSON made by JSONReportBuilder, C1 set on a few table rows, and a data row. They then export it to a temporary .xlsx file, open it with XSSFWorkbook, read the first sheet and delete the file. The same block is repeated almost word for word in each test. I want each test to state only what it is checking, with the same assertions and behaviour as now, so that adding the next export case does not mean copying this setup again.

Today three tests in this class repeat the same work. The first one uses NewReport to get a report from the seeded template. It then takes a temp path from TempFile(".xlsx"), asserts that ExcelDirectExport.UnloadReport succeeds, opens the file, takes sheet 0, checks cells and deletes the file. The two tests further down go further. They create a RALDEVIK document with DocumentNew and fill in its info row: PrivoNexRef, Code from formInfo.ObjectTypeName, Year 2024 and Month March. They run JSONReportBuilder for period 2024/3 and write C1 values into LORRANIA_REPORT_TABLE_ROW elements found by Code. One test sets only R1=7; the other sets R1=7 and R2=8. Then they save a data row holding the JSON and the structure, and export.

The only differences between these copies are which rows get which C1 value, and which cells are read afterwards. So I plan two static helpers. The first builds a report from a form, its info and a list of (row, value) pairs for C1. The second exports a report and returns its first sheet. A params tuple array fits the row/value pairs: the one-row test calls it with ("R1", 7) and the two-row test with ("R1", 7), ("R2", 8). I considered a dictionary, or one fixed helper per test, but neither makes the call sites read more clearly. I am keeping C1 hard-coded in the helper, because every current caller sets that column. The doc comment will say so, rather than adding a column parameter nobody uses yet.

The asserts stay inside the helpers. Today they assert info.Save(), dataRow.Save() (using report.LastError?.Message as the message) and the UnloadReport result. Moving them into the helpers keeps the same checks in every test that uses them. The report still has to be closed by the caller with manager.DocumentClose(report, true), and the form is closed where the test opened it. The helpers only create and read; they do not close anything.

The export helper needs care with the file. XSSFWorkbook reads the stream when it is built. The sheet is then held in memory, so I can delete the file and still return the ISheet. The File.Delete call does sit inside the using block, while the stream is still open. On Windows that may fail, depending on the share mode File.OpenRead uses. I need to check that before settling on the order, and move the delete after the block if it fails. Returning the sheet after the workbook's stream is gone is fine for reading cell values, which is all the tests do. One difference from today: if an assertion on the cells fails, the file is already gone. Before, it would have been left behind. That is a small gain, not a loss.

The first test does not use the new builder helper, because its report comes from NewReport with the template's Excel file. It only uses the export helper, and its checks stay the same: 42 at row index 2 cell 2, and 12345.5 at cell 3. In the middle test, only the report construction moves into the helper. It keeps its own export and assertions for now, since its checks are spread over the file differently. Folding those in can come later.

No new test is needed here. The proof is that these three tests still pass with the same expected values. The one-row case still checks R1's C1 value of 7, and the two-row case reads 7 and 8 from rows 1 and 2 at column 0. If any cell moves, the builder helper is writing data differently from the inline code, and that would need fixing before going further.